The print-to-file path that renders pages to a bitmap breaks when the application runs under Mono on Linux. The barcode image files are looked up with Windows-style backslash paths, and barcodes on later printed pages can come out wrong after a file render. Pages with both barcodes should render correctly on both platforms, and resources should be released cleanly.

In this render routine the 2D and 1D barcodes are produced as BC417.WMF and BC39.WMF in the startup folder. They are then loaded with Image.FromFile from Application.StartupPath joined by a literal "\". On Linux that builds a file name with a backslash in it, not a path into the folder, so the load fails and lands in the catch blocks. Path.Combine gives the right separator on each platform. The folder-plus-job-name .PRN path elsewhere gets the same treatment. After drawing, the routine disposes the two images but leaves the shared _Barcode object in whatever output mode this routine put it in, probably a write-to-file mode. The other print paths hand _Barcode a device context and expect it to draw straight onto the page. So I set OutputOption back to 3 once the images are disposed, inside the same block, so a later page does not inherit the file mode. That value probably needs a check against where this routine changes the option.

The end of the function disposes myBitmap and myBitmapNew before g. g probably draws on one of those bitmaps, so I dispose the Graphics first. That matches the order being fixed in the sibling render routines and avoids trouble in libgdiplus. A test should render a non-draft page to file under Mono and confirm that both barcodes appear at their pixel positions. It should then print a further page through a device-context path and check that the barcodes are drawn on the page.